The summary export prints "Number of NFPA defined event records" using the same count as the total event records, so the two lines always show the same number. The NFPA line should count only the NFPA-defined events, matching how SummaryExporter2 classifies them. Then users reading the summary get a meaningful figure, and both exporters agree.

Right now SummaryExporter sums `AllEvents.Count()` across sessions for both the total event line and the NFPA line. A comment above the NFPA line even admits that the two always print the same number. The fix is to count with a predicate over each event's `purpose`, `alarmType` and `sensorSerial`, pulling `DatalogEvent` from the ELRONEX.Datalog namespace. The criteria are the ones SummaryExporter2 uses. Power up, power down, alarm reset and battery low all count. A sensor alarm-on counts when it is a manual activation, or when it is a deficiency alarm on sensor serial 1. I'm copying that rule rather than inventing a new one so the two exporters stay consistent. A shared helper would be nicer, but it would mean touching SummaryExporter2. I still need to confirm its exact condition matches, including the `&&`/`||` grouping, which I'm writing so that `&&` binds the sensor-alarm branch.

Events that fit none of the listed purposes, and alarm-on events with other alarm types or other sensors, must be left out. The existing test already asserts 5 event records for its sample database. I'll add an assertion that the NFPA line reports 3 for the same data. That shows the two figures now differ and the filter selects the expected subset.